When a velocity is lowered on a virtual axis, the base axes of the virtual axis group end up with the wrong velocity if their physical units are scaled. With a scalar of 2 on the base X and Y axes, lowering U's velocity changes X's velocity. The underlying base velocity should stay the same. Base position tracking and disposal cleanup in the group also need to be correct.

When scaling move velocities into base velocities, the group reads each base axis's maximum from `this.baseMotion.Axes[ax].Velocity`. That value is in the axis's physical units, not base units, so with a `PhysicalUnitScalars` of 2 the cap is off by that factor and feeds back into the base axes. I'll convert it with the axis's `VelocityConverter.ConvertToBaseUnit(..., Unit.MilliMetersPerSecond)`. I'm converting at the point where the value is read rather than rescaling later in the loop, because the rest of the scaling math already works in base units. The test should set a scalar of 2 on X and Y, set U's velocity to 1.0 and record X's velocity, then lower U to 0.5 and check that X is unchanged to 6 places.

While I'm in this file, two other things need fixing. The initialisation loop sets `lastReportedPositions[i]` twice and never resets `lastReportedBasePositions[i]`, so the second line should target the base array. Dispose also releases `baseMotion` without first unhooking `PositionChanged` and `Moved` from each base axis. I'll unsubscribe `AxisPositionChanged` and `AxisAfterMove` before disposing, so the base axes don't keep calling back into a group that has been disposed.